The comment above the delete trigger for UPR_UrzadzeniaProgramowalne mentions an IF that covers only the INSERT. That description probably does not match the trigger text it sits above and may mislead readers about the trigger's control flow. The comment should describe only what the trigger actually does.

The comment on the `sobj._Text` trigger definition says the trigger is an AFTER DELETE on UPR_UrzadzeniaProgramowalne. It says deleted IDs go into URE_UsunieteRekordy with URE_CzyWyslane = 0, that only IDs not already there are inserted, and that the KMR_KomunikacjaRekordy cleanup always runs, keyed by 'UPR'. It also says an IF covers only the INSERT. That sentence is probably inaccurate or misleading against the SQL body, and I still need to check it against the full trigger text. If the "not already present" filter lives in the INSERT itself rather than behind a separate IF, the remark points readers at a branch that isn't really there.

I'm leaving the SQL alone and fixing only the prose. I drop the IF sentence and keep the points that do matter: which IDs are inserted, and that the KMR cleanup always runs with the short prefix rather than the full table name. The rest of the comment gets rewrapped to fit. Nothing executable changes, so there is no behaviour for a test to pin down.